Setting the full air waybill number on an inventory item crashes when the value is null, empty, or shorter than the expected prefix-plus-master length. Users clearing or partially typing the field get an exception. The setter should accept such input and store whatever fits.

The AirWaybillMasterFull setter strips dashes and then unconditionally takes Substring(0, 3) for AirWaybillPrefix and Substring(3, 8) for AirWaybillMaster. A null value throws on Replace. Anything under eleven characters after dash removal throws ArgumentOutOfRangeException, because Substring(3, 8) needs eight characters after the prefix. That is easy to hit from data binding while someone is typing or clearing the field.

I'll treat null as an empty string. The prefix takes up to three characters. The master takes up to eight characters after the prefix, or stays empty when there is nothing past position three. Input longer than eleven characters is still cut as before, and the change notification still fires. I could validate and reject bad input instead, but a setter bound to the UI should not throw.

Tests should cover null, empty, "12", "123", "123-4567", a full "123-45678901", and an over-long string. None of them should throw, and each should produce the expected prefix and master.